The random-map scene has no market islands, no boat for sale and no manta ray among its sea events. It differs from the real game there, so the J30 boat-buying and J29 manta-ride tests cannot run against it.

The random map should get a market island with a boat seller and a boat in a cage, and the manta ray should be added as a sea event.

Island state should also be saved and restored correctly for generated islands alongside the two fixed ones, CoopHome and Graveyard. Today their ids can collide.

Today the random-map scene builder sets map.marketIslands and map.boatsToSell to empty arrays. Its sea-event list has no manta ray. So RandomMap never places a market or a boat for sale, and the ray never appears. I want the fuller setup in a separate helper, RandomMarketAndManta, called once the prefab lists are filled. It supplies the market prefab, a parked boat under the boats root, the NPCBoatSellers array, and the manta-ray sea event. The scene body then just drops its two empty assignments and calls the helper where boatsToSell was cleared.

The ids are the subtle part. CoopHome has id 0 and Graveyard id 1. RandomMap numbers the islands it generates from 0, and saved island state is keyed by id. Until now generated islands were probably not registered with IslandsControl, since initIslands ran before the map was built. Now GameState moves that call until after generation. Once that happens, the generated islands would clash with home and graveyard. The least invasive fix is to move the fixed islands to 100 and 101. The alternative is to change RandomMap's numbering, which the real game code depends on. With 8 plus up to 2 random islands, plus final and market islands, 100 leaves plenty of room. The comment should say why the ids start at 100.

Tests should start the random map and check a few things. The seller's boat should end up in the market island's cage and be buyable. The manta ray should ride the boat to the closest island. An autosave reload should restore per-island state, such as visited flags, to the right islands without crossing onto home or the graveyard.